At startup the application never checks that its data folder is writable, never loads the saved timers and never starts the client loop. The network-availability handler therefore has no client to notify. Before the main window appears, startup should confirm the folder is writable, and if it is not, keep asking the user until it is or let them quit. It should then load the timers and run the client in the background.

Today `_ice_client` and `_ice_thread` are declared and stay Nothing. `Handle_NetworkAvailabilityChanged` guards against Nothing, so it never forwards anything. I want one startup step in `Program` that runs before the main form is built. The `Startup` event's `StartupEventArgs` lets me set `e.Cancel` and leave cleanly if the user gives up on permissions. Putting this in the `MainForm` constructor or `MainForm_Load` would mean creating the UI only to tear it down again. `MainForm_Load` is also becoming the place for logging and form setup, so startup work belongs elsewhere. I still need to confirm that the handler is actually attached to the `Startup` event.

The permission check loops on `Common.CheckUserAccess()` rather than running once, because the user may fix access while `PermissionsDialog` is open. Any result other than OK cancels. On that path no timers load and no client exists, and the network handler already copes with that. `TimeTable.LoadAll()` has to run before `Client` starts so the loop sees the saved timers. The thread is a background thread so it doesn't keep the process alive after the form closes. A test should check three things: cancelling leaves `_ice_client` Nothing, a successful start leaves a running background thread, and timers are loaded before the client runs.